The resource tests that open the sign-in dialog and the main window in each language are hard to use when something breaks. The picture check stops at the first image file that does not load, so each run reveals only one missing picture. Under Mono, an exception in a window's Load closes every window, so the real cause gets lost. I want one run to report every picture that fails to load, including the hover pictures, along with any errors raised while the windows load, and to fail the test with those messages.

Right now the recursive picture check is a static helper, AssertPictures. It walks every control and calls Image.FromFile on each PictureBox's ImageLocation. For an ASPictureBox it also sets Selected to true so it can load the hover picture, then puts Selected back. Any failure throws straight out of the walk. The test method ends at that point, so a language folder with several missing files needs one run per file. WithSettings saves settings.xml and both cultures, runs the job, and restores them in a finally. It does nothing about exceptions raised inside a window's Load. Under Mono such an exception closes every window, and the test then trips over something unrelated, far from the cause.

I want errors to be collected rather than thrown. I'll add an instance list, _errors, and turn the walk into FindMissingPictures, which appends to it. Since the list lives on the test instance, WithSettings and the walk stop being static. The call sites in the dialog and main-window tests only change the name they call. xUnit creates a new instance for each test, so the list starts empty every time and nothing carries over between languages in different tests.

Inside the walk I'll wrap both loads in a try. The plain picture loads when pb is non-null with an ImageLocation. The hover swap runs when asp is non-null with an ImageLocation. A FileNotFoundException adds its message, which names the file, and the walk then recurses into the children either way, so a broken control doesn't hide the ones beneath it. I deliberately catch only FileNotFoundException. A file that exists but isn't a valid image, or any other unexpected failure, still propagates the way it does now, and I'd rather not swallow it as a "missing" picture. One thing to keep in mind: if the hover load throws, the restore of Selected inside the try doesn't run for that control.

For Load errors, WithSettings will subscribe a ThreadExceptionEventHandler to Application.ThreadException before running the job. The handler records e.Exception.Message and lets the message loop carry on instead of tearing down the windows. I remove the handler in the finally, next to restoring settings.xml and the cultures, so it never outlives the job or leaks into other tests. I considered rethrowing from the handler, but that brings back exactly the Mono behaviour I'm trying to avoid.

The single Assert.Empty(_errors) goes after the finally, not inside the try. That way settings and cultures are already restored before the assertion can fail, and xUnit prints the whole list of messages in one failure. If the job itself throws, for example a failed Assert.Equal, that exception still wins and the collected list isn't asserted. That's acceptable because the direct failure is the more specific one.

To test this, the existing dialog and main-window tests should pass with an empty list when every picture is present. A deliberately renamed picture in one language folder should produce a failure naming that file. With two files removed, both should be named, which proves the walk continues past the first. A picture box that has no ImageLocation must still be skipped without adding an error.